Loading an AL3 archive through CAL3ArchiveInfo.Load fails when another process already holds the file open with read-only sharing, even though the reader never writes to it. Reading past the start of the file is also unreliable. Block reads after the first position go wrong, the end-of-file check can misfire, and line reads leave the position sitting on the line break, so the next read starts in the wrong place. The reader should open shared files without trouble and move through the file correctly, so that policies split and validate the same way whether or not the file is open elsewhere.

The reader opens its FileStream with FileAccess.ReadWrite in the constructor and again in ReadLine, where it reopens the stream after reading a line as text. Asking for write access means the open fails whenever another handle allows only read sharing, and this class only ever reads. I will request FileAccess.Read with FileShare.ReadWrite in both places. The read-only access fits a handle that shares only Read. The wide share mode keeps us from locking out anyone else. A test should hold the file open with FileShare.Read while calling Load, then check that it still returns lrInvalidPolicies and finds two policies.

The block read passes mlFilePos to Doc.Read as the array offset, not as a file offset. The existing comment already admits this only works while mlFilePos is 0. The stream's own position already tracks where we are, so the array offset should always be 0. The end-of-file test compares nLength with lCount. I'd rather compare the length of the decoded string, sANSI.Length, because that is what a short read actually produces. I'll confirm how nLength is derived before I rely on that reasoning.

In ReadLine, mlFilePos moves forward by sRet.Length only, so the seek lands on the line terminator. I could have the callers skip it, but it is cleaner to advance past the terminator here and fix the doc comment to say the position counts the line break. A small helper reads the file as text up to pos + 2 and checks the characters at pos: "\r\n" gives 2, a lone '\r' or '\n' gives 1, and 0 is returned at the end of the file or when the last line has no break. This treats character counts as byte offsets. That holds for single-byte text, which is probably what these files are.